The sign-in server tests configure Saml2 as the one enabled external provider. Saml2 should be replaced with Microsoft, configured with a client id, secret, caption and callback path. The comment in the certificate-gate test still names Saml2 and now misdescribes the setup.

The shared test configuration currently enables a single external provider, Saml2, captioned "ADFS". The test that checks the certificate gate relies on that. It authenticates against an unknown environment and a disabled client, then follows the authorize redirect to the login page. Its comment explains that the one enabled provider would receive the sign-in, but the certificate gate is checked first. The configuration is switching that single provider to Microsoft, with ClientId, ClientSecret, Caption and CallbackPath. After that, the comment naming Saml2 is wrong, and it would mislead anyone reading why the login page behaves as it does.

The test logic does not depend on which provider is enabled, only on there being exactly one, so I only update the comment to say Microsoft. Nothing in this test asserts on the provider's caption, so no assertion changes. It is probably worth checking other tests in this project for mentions of "ADFS" or Saml2, and the test should still show that the certificate gate wins over the provider redirect.